The game scripts no longer compile cleanly. Several files still import namespaces that do not exist, and some enums that callers rely on have no definition. ClueItem also forces every caller of playAnim to pass a flag, even though the usual case is simply "play it". The scripts need to build again, and ClueItem should be easier to call.

ClueItem imports Assets.Scripts.Com.Cyvalio.Game.Data.HiddenObject, but nothing in the class seems to need it, and that namespace is probably gone or was never defined. Other scripts have the same kind of stale using (UserData, Json, Profiles, Script, and so on). The clue and inventory enums also need a proper home under Data.ClueObject and Data.InventoryObject. In ClueItem I drop the dead using and keep ClueObject, QuestCore and Gui, which are still used.

playAnim(bool state) sets _is_picked and builds the animation hashtable. Most callers want it to play, so I give state a default of true. That way existing calls that pass false or true behave exactly as before, and new callers can just write playAnim(). I prefer this to adding a separate overload. I still need to check whether any callers go through reflection or a SendMessage-style string, because a default parameter does not help there. A test should check that playAnim() and playAnim(true) leave the same picked state.